Two Job25 runner tests, one in LevelJobTests and one in LevelRuleTests, each repeat the same eight-line setup to start the endless-runner car in GameTest. Copies like this drift apart as the runner setup changes. Every runner test should get its started car the same way, from one shared place, and it should note why it has to start the car by hand.

Today each runner test does the same steps on its own. It calls Level.Fresh and sets gameModeController.CarGameModeType to EndlessMode so that no task ends the round. It loads GameTest and activates the "Runner" object. Then it takes CarController.instance, calls Init, clicks StartButton and calls StartGame. Nothing in the game itself calls Init or StartGame, so the tests stand in for the runner kit's manager. Any fix to that sequence has to be made in every copy.

Level already has helpers that return a ready car and a Put helper for CarPlayerController, so a Runner helper that returns the started CarController fits beside them. I'll keep the step order exactly as it is. Setting the game mode before Load probably matters, and StartGame comes after the button click. The comment will say why the test starts the car by hand and why endless mode is used. Both Job25 tests then call Level.Runner() and keep their own assertions. They already cover the behaviour: throttle, tilt and the wall ending the run, and braking back toward the low speed. They should pass unchanged, and that shows the helper does what the inline setup did.